The village lobby exists as a separate scene, VillageLobby, that only stands alone until the Hub's village door opens it. That is a needless extra scene, and a player coming back from the village to the Hub still has to bring the lobby window up by hand before rejoining. The lobby should live in the Hub: its village door should show the lobby and turn networking on, and its other doors should turn networking off. The tests should join through the Hub, and returning players should find the lobby ready.

Today the scene list registers VillageLobby, which makes a camera rig and calls NetworkManager.get.ShowNetworkManagerGui(). The network tests start there, and the test for coming back from the village calls ShowNetworkManagerGui itself after landing in the Hub, before it clicks "Test village". That manual call shows the Hub does not yet put the lobby in a usable state on its own. I am dropping the standalone scene. The Hub's village door will open the lobby, while its other doors turn the network off.

Since the other doors disable the NetworkManager component, showing the lobby has to undo that. So ShowNetworkManagerGui will set enabled = true before it shows the GUI block, with a comment explaining the pairing. Putting this in the one method every entry path already calls is simpler than asking each caller to remember to enable the manager. The Hub-side wiring lives elsewhere and still needs checking. In particular, returning to the Hub must show the lobby without a GUI block being created twice; the null check on networkManagerGuiBlock probably covers that. The Scenes summary loses its VillageLobby sentence, and the Village description should say the lobby is the Hub's village door.

In the tests, every Start("VillageLobby", "anna") becomes Start("Hub", "anna"), and the return test drops its manual ShowNetworkManagerGui call. That test then pins down that the Hub alone offers "Test village" after a player leaves the village. The existing screen assertions, including the "1/4" count and the disabled button when the game is full, have to hold unchanged when the lobby comes from the Hub. If they still pass, the lobby's layout has not shifted.